The code that builds the main scene no longer matches the components it sets up. It still hands the crane and dozer buttons to the city resource-generation effect manager as item icon targets, even though item icons are no longer meant to fly to those buttons. It also expects BGM assets to exist under the Resources folder. The scene builder should run cleanly and wire only what the effect manager and `SystemManager` actually use. The game and result BGM slots should still be filled without depending on those Resources assets.

Right now `buildCityResGenEffectManager` takes the resource icons, an array of item buttons (the crane and dozer button transforms) and the diamond icon. It sets `itemIconTargets` on the manager along with `iconTargets`, `diamondTarget` and the prefabs. The item-icon path is being dropped from the effect manager, so setting `itemIconTargets` probably fails or points at nothing, depending on how `set` resolves field names. I'll remove the parameter and the assignment, and update the single call site so it no longer builds the `Transform[]` from the two buttons. The buttons themselves are still created and used elsewhere in the scene. `iconTargets` and `diamondTarget` are wired as before.

For `SystemManager`, `gameBgm` and `resultBgm` are currently filled by `Resources.Load<IntroloopAudio>` with the paths "Sounds/Bgm/game" and "Sounds/Bgm/result". If those assets aren't there, the load returns null and the fields stay empty. I'll assign fresh `IntroloopAudio` instances instead so the references are non-null. One thing to check: if `IntroloopAudio` turns out to be a ScriptableObject, constructing it with `new` may draw a Unity warning, and `ScriptableObject.CreateInstance` would be the better fit.

A test or editor run should confirm that building the scene throws nothing. The effect manager should receive its resource icon targets and diamond target. `SystemManager` should end up with non-null `gameBgm` and `resultBgm`.